Several shared enums and the playback engine's play method now use shorter names, so the multi-screen view models no longer compile. Update the multi-screen pane and the channel picker to the current names so the feature builds again. Panes must still open live streams silently, and the picker must keep its virtual shelves in the same order.

Right now MultiScreenPaneViewModel calls _engine.PlayAsync with the named argument startSilent: true. MultiScreenViewModel builds its three virtual shelves, "__all", "__favorites" and "__recent", with MediaKind.LiveTv. Both names are gone from the shared types. The engine's parameter is now isLive, and the media kind is now MediaKind.Live. The same MediaKind rename is going through LiveTvViewModel and CatalogViewModel, so this file is one of several that must follow. Because the argument is named, the call breaks outright instead of quietly binding to a different parameter.

The fix here is mechanical. I keep "__all" first, since the picker defaults to Categories[0]. I leave the ids alone because ApplyPickerFilter matches on them. One point needs a look: the comment says the stream always opens silently and SetAudioActive's volume decides what is heard. I have to check that PlayAsync with isLive still starts muted, or unmuted panes could overlap audio. A test should open two panes and confirm that only the active one is audible. It should also confirm that the picker lists the three shelves first, in order, as the live kind.